Several limits in the game are written as bare literals repeated across the code. The CpT cap of 1e28 (the decimal ceiling) is spelled out in the tap-power getters and setters and in the skill damage caps. The level cap of 999 is hard-coded in the level-max checks. Active skill 4 is picked by the raw list index 4. Because the same value is duplicated in so many places, changing a cap means hunting down every copy, and missing one gives uneven clamping. I want each limit and skill row to come from one named definition, with the game behaving exactly as it does now.

Today the `CpT` getter adds a passive bonus (`Decimal.Ceiling` of `_CpT` times the summed CpT and CpTandTCpS percentages) and clamps the total at the literal 10000000000000000000000000000m. The private setter clamps with `>=` against the same literal. `nextCpt` repeats the getter pattern. Its setter compares `value > 10000000000000000000000000000m` and then assigns `value` unchanged, which looks inverted. That behaviour is unclear to me and needs its own look. Here I only swap the literal, so its behaviour does not move. `isLevelMax` compares `level == 999`, and a comment says that matches `MAX_LEVEL`. In `Update`, the auto-tap skill reads `activeSkillDataList[4]` twice.

The cause is plain duplication. The 1e28 cap shows up in this class as a long integer literal and in `TapAction` as `1e28m`. The two mean the same thing but would not be found by one search. The 999 cap also lives in `NukoPanel`'s max and +10/+100 checks. Index 4 hides which skill it is.

I'll point every CpT cap here at `AppConfig.MAX_CPT` and make `TapAction`'s skill and one-shot caps use it too, so there is one definition. `NukoPanel` moves to `AppConfig.MAX_NYACHI_LV`. The debug money grant in `ItemTabPanelCtrl` gets its own `AppConfig.MAX_NYAN`, not the CpT cap, because money and tap power are different quantities even if they share a value today. For `isLevelMax` I'll use `MAX_LEVEL`, since the comment already names it as the matching constant. That makes the comment redundant, so it goes. It is worth checking that `MAX_LEVEL` and `AppConfig.MAX_NYACHI_LV` agree; unifying them is probably a follow-up. The skill index becomes `(int)ACTIVE_SKILL_DATA.ROW.ActiveSKill_04`. It still needs checking that this enum value is 4.

Each comparison keeps its operator: `>=` in the getters and the `CpT` setter, and `>` in the `nextCpt` setter and `TapAction`. That keeps behaviour exactly at the boundary. Tests should pin down that `CpT` returns exactly the cap when base plus bonus reaches it, and passes through values just below it. They should also check that skill and one-shot damage clamp to the same value, that `isLevelMax` flips exactly at the max level, and that the +10/+100 panel checks switch at the same levels as before. Auto-tap should still fire on the `1/param` interval of the same skill row.